When a recompiled ARM9 function returns by popping a return address and branching to it, the CPSR Thumb bit is currently taken from bit 0 of R14. It should instead follow bit 0 of the address actually branched to. Otherwise, any return whose popped address differs from LR in its low bit resumes in the wrong instruction state, and later code is misinterpreted.

At each return epilogue the code pops or loads a return address (returnTarget here; tmp_bx, _pc_13, __target and similar elsewhere) and then dispatches it through IndirectJump and TailJump, or treats it as a plain return. It then writes the CPSR with bit 5 cleared and refilled from ctx.R14 & 1. A BX to a popped value sets the T bit from that value, not from LR. R14 is the entry link register, or whatever the body last left in it, and it need not match the popped word. This is most likely when LR was overwritten by an inner call, or when the stack held an address with a different low bit. So the state after return can disagree with the target.

I'll replace R14 with the same variable that feeds the jump, masked with 1 and shifted into bit 5. The 0xFF mask and the other CPSR bits stay as they are. In two files the popped variable is declared inside a block or loop, so I have to hoist its declaration to a scope where the final WriteCPSR can read it. I also need to check that it is definitely assigned on every path that reaches the write. I'll update the comments to say "return address". A test should pop an odd address while R14 is even, and the reverse, and check that the T bit follows the popped value.